Flashing firmware through the boot function misbehaves on very small firmware images, shorter than one 512-character packet. It also reports "boot finished" even when the device answered with an error or did not answer at all. Small images should upload as one full packet, and the success message should appear only after a real, error-free reply.

The boot routine turns the firmware bytes into an uppercase hex string, `by`. It then sends that string in 512-character packets. The progress step per packet is 512 chars × 100 / total length, so an image shorter than 512 characters gives a step above 100. Probably that overflows `progressBar1` or leaves a partial packet the device does not expect. I'll pad `by` on the right with 'F' up to 512 characters when it is shorter. 'F' matches erased flash, so the filler should be harmless. This sits in one spot before `length` is taken and does not touch the packet loop. Strings of 512 or more characters stay as they are.

After the loop, `MessageBox.Show(mbBootFinish)` runs unconditionally. I'll show it only when `response` is non-empty and does not contain "ERR". Otherwise a failed or silent device still looks successful.

A test should check two things. A tiny image must go out as one full 'F'-padded packet without an exception. An "ERR" reply or an empty reply must not produce the finish message.